The archery scripts use short, vague local and field names such as `v`, `vec`, `obj`, `mainC`, `crt`, and the numbered `moveSpeed1`/`moveSpeed2`. This makes the movement and setup code hard to follow, because a reader has to trace each value to learn what it holds. The names should say what each value is: the rock's computed velocity, the normalized drag direction, the looked-up game controller or camera object, the punch coroutine, and the normal versus slowed enemy speed. Behaviour must not change at all. This is a readability cleanup only.

In the rock-drag script, the field `v` holds the velocity built each step from the lerped angle, `moveSpeed` and `velocity`, which is then assigned to `rd.velocity`. The field `vec` holds the normalized `(posX, posY)` vector, and `Atan2` turns it into `toDegree`. In `Start`, `obj` is only the GameObject found by the "GameController" tag and used to fetch `ArcheryGameController2`. None of these names tells a reader that, so I'll rename them to `moveVelocity`, `dragDirection` and `gameControllerObj`.

The same style of naming appears in the sibling archery scripts, and I'd rather fix them together so they stay consistent. The controller lookups become `gameControllerObj` and the camera lookups become `mainCameraObj`. The `crt` coroutine handle in the item trigger becomes `punchCoroutine`, since it always stores `MovePunchPosition`. In the enemy mover, `moveSpeed1` is the target speed from `SetPlayerStatus` and `moveSpeed2` is a quarter of it, so they become `moveSpeed` and `slowMoveSpeed`. I considered leaving the fields alone and only adding comments. Renaming is cheaper to read, and every one of these is private or local, so no other code or serialized data should depend on the names. It would still be worth a quick search for reflection or SendMessage uses, though that is probably unnecessary.

The risk is a missed reference or a rename that collides with an existing member. `moveSpeed` is already used in the rock script but lives in a different class from the enemy mover, and `direction`/`beforeDirection` stay untouched. I'll make sure every use in each method is updated, especially the type-1 versus type-2/3 branches in the enemy mover. Tests need only confirm that the project compiles and that rock steering, balloon stopping and enemy oscillation behave exactly as before.